When the next-stage command handles a layer with no data, it reports "pLHD Not Exist!!" to the server but keeps going and crashes on a null reference. A missing board causes a similar crash. The stage transition should skip that entry instead of throwing.

Inside the loop of Command_Go_NextStage, when `hd` is null the code calls SendNOTIFY_CLIENT_ERROR and then falls through. The next thing it does is read `hd.m_pLayer`, so the error report is always followed by a null-reference exception that aborts the whole update. Later in the same iteration it calls `hd.m_pBoard.GetComponent<G5_Attribute_Board>()` without checking whether `m_pBoard` is set. A layer-data entry without a board would probably throw there too.

The smallest fix is to `continue` right after the error notification. The loop then moves on to the next entry and the report to the server still goes out. For the board, I check `hd.m_pBoard` before asking whether it has finished moving. A missing board then does not block `is_complete_board`, which seems the right reading, since a board that does not exist has nothing left to move. I have not checked the code between these two spots, or whether `m_pLayer` can be null, and both still need a look. A test should pass in a null entry and an entry with no board, then assert there is no exception, the error is still sent, and completion is decided by the remaining boards.